A fixed card expense such as Netflix, created today, is also counted in earlier open credit-card bills. That wrongly inflates the account's current balance. A fixed expense should only appear from its own start date onward. It should never be projected into statements before it began.

In the controller, the loop that generates occurrences of a fixed expense walks month by month. For each month it builds a date from diaBase, capped at the month's length. It keeps the occurrence if the date falls between dataIni and dataFim and is not after MovimentacaoDataFinalDespFixa. Nothing checks the master's own MovimentacaoData. So when the window covers an earlier, still-open card statement, a fixed expense launched today also produces an occurrence there. The balance then counts it twice. The fix is to require generatedDate >= master.MovimentacaoData.Date in the same condition. Using .Date keeps a time component from excluding the first occurrence on its own start day. I prefer this to moving dataIni forward, because other masters share that window and it would shift their results.

The test creates a card that closes on the 10th and is due on the 20th. It adds a -50 purchase a month ago and a -39.90 fixed Netflix dated today. It checks that saldoAtual from /api/Contas is -89.90, meaning one Netflix and not two. Other callers of this generation loop probably benefit too, but they still need a look.